Every time a host reads or writes one of the rack parameters (Gain, Touch, Body and the others up to Octave), the plugin looks up the matching LayerRack field by name with reflection. Hosts call these often, for example during automation, while the editor is open and on every refresh. Repeating the same name lookup on each call is wasted work on a hot path. Parameter behaviour, names and labels should stay exactly as they are. Only the per-call overhead should go away.

Right now Fields is a string array of LayerRack field names for parameters 0 to 12, and index 13 is Second. Set and Get special-case Second and otherwise call typeof(LayerRack).GetField(Fields[index]) and then SetValue or GetValue. The FieldInfo never changes, but it gets resolved again on every host call. The lookup is what I want to hoist, though a name typo still shows up as a null reference in the middle of a session rather than when the type initialises.

The simplest fix the code already points to is to keep the same ordered list of names and turn it into a static readonly FieldInfo array once. I can do that with Select(typeof(LayerRack).GetField) and ToArray, which needs System.Linq and System.Reflection. Set and Get then index Fields directly. I'd rather do this than rewrite Set and Get as a switch over thirteen fields. A switch would drop reflection entirely, but it would duplicate the order that the Labels array and the doc comment depend on. The name list stays beside Labels, so the indices still line up, and Second keeps its own branch.

One edge case: the method group GetField(string) has to bind without an overload clash. If a name doesn't match a public field, that entry becomes null and would only fail when it is used. A test should read and write every index from 0 to 12 and check that each value round-trips, and also that index 13 still maps to rack.Second. The other sample-test cleanup is unrelated tidying.